The ProcessReturnKeyItem enum carries two alias members, Accept and Ignore, which duplicate Special and Default. They blur which value is canonical and invite inconsistent usage across forms. Remove the aliases so every form uses only the canonical names, with Enter-key behaviour unchanged.

The enum in the controls namespace defines Default = 0 and Special = 1, plus Accept = Special and Ignore = Default, whose doc comments only say they are the same as the canonical ones. The master-list forms switch ProcessReturnKey in their sheMasterList_Enter and sheMasterList_Leave handlers. On enter they set AcceptButton to btnOK and ProcessReturnKey to Accept. On leave they clear AcceptButton and set Ignore. Since the aliases share values, swapping in Special and Default changes nothing at runtime. The comment that Enter confirms only while the list has focus still holds.

Instead of keeping the aliases and marking them obsolete, I am dropping them outright. Any remaining reference then fails to compile, which finds every use. Besides the two forms I know about, I still need to search the solution, including designer files, for other Accept or Ignore uses before building. A test should pin down the behaviour itself: Enter clicks btnOK while the list has focus and falls back to the default handling after leave.